Audit entries for tag add, edit and delete are recorded with ActivityType values whose names don't match the past-tense names other admin controllers are moving to. The wanted outcome is for tag activity to be recorded under the same Added/Modified/Deleted names, so the audit trail reads consistently everywhere.

The tag controller stages admin activity through _adminActivityFactory. On add it calls SaveLinked with ActivityType.Add. On edit it calls Create with ActivityType.Edit before validation. On delete it calls Create with ActivityType.Delete after SaveChangesAsync has already run. Other controllers are being moved to ActivityType.Added, Modified and Deleted. Custom fields and user holiday groups also used a separate Create value, which now maps to Added. If the old members are dropped from the enum, this file will not compile. Either way it would be out of step with the others, so I am swapping each value for its past-tense form and leaving control flow alone.

I should check whether the numeric values of the enum change, since stored activity rows may depend on them. Reports or filters that match on the old names probably need a look too. The delete path creates its activity after the save and never saves again, so the Deleted entry may not be persisted. I am leaving that as it is and noting it as a separate question. A test should pin that adding, editing and deleting a tag each record the matching Added, Modified or Deleted type.